In the wizard's group book list, a recycled row can show the wrong cover. A Reload that started earlier can finish its cover load after the row has been refilled for another book, and it then paints that stale cover or clears the image. Rows should show only their current book's cover.

Reload is async void and takes a GroupBookViewModel. When the cover path is empty, it awaits viewModel.CoverImageFile(). By the time that returns, the row may have been rebound, and the row's this.viewModel may point to a different book. The method still carries on to set the image for the old book. The catch block has the same flaw: a failure from a stale load calls SetImageBitmap(null) and wipes whatever the newer Reload already drew. The doc comment says exactly this, that an earlier Reload can overtake a later one.

I can't make callers await an async void, and adding cancellation would mean wiring a token through CoverImageFile. The cheaper fix is to compare this.viewModel with the parameter after the await and return if they differ, and to put the same check in the catch. The field is probably assigned before the await, so it always reflects the latest binding. I'll update the comment to match. A test should start two Reloads on one row, let the first cover load finish last, and check that the second book's cover stays in place, including when the first load throws.